When the tombo count hits its cap during a move, the procedure stops partway through an item. That item ends up committed at both the destination and the source, so it is duplicated. On overflow, the interrupted item should stay only at the source, so the data is consistent.

Today, while AV38QtdTombos is below 4999, the count is incremented. Otherwise the else branch sets AV27IndEstouroTombos to "S", closes cursor 1, calls cleanup and returns. By that point statement 2 has already written the current item under the destination keys, but statement 3 has not removed it from the source. cleanup then commits that half-moved item along with all earlier ones. I don't want to reorder the insert, because the earlier items' flow depends on it. The narrowest fix is in the overflow branch itself: when context.Gx_err is 0, run statement 3 with the destination keys (AV16DocNroDestino, AV46UndCodPara, AV19DoeNroSequenciaDestino, A22DvoNroVolu, A23DvoNroTomo), close it, and let cleanup commit. I need to check that statement 3, bound to those destination parameters, does delete the destination copy. I then update the comment to match.

The sibling procedure has the same shape and gets the same treatment. A test should hit the cap exactly. It should then check that the last item is present only at the source, that every earlier item is at the destination only, and that the flag reads "S".